The mixer shows a multi-play button whose label reflects whether several channels can sound at once, but pressing it does nothing. Users need the button to switch between multi-play and single play, where starting a channel stops the others. The choice should be remembered across sessions and confirmed with a short message.

The view model already exposes MultiPlayButtonText, and it picks the "Mixer.MultiPlayOnText" or "Mixer.MultiPlayOffText" key from _audioEngine.IsMultiPlayEnabled. There is no command behind it, though, so the button can show the state but never change it. I will add a lazily created RelayCommand, cached in a nullable field, in the same ??= style that is probably used for other commands in this class. It flips the engine flag, copies the new value into _settingsManager.Current.IsMultiPlayEnabled and saves right away, so a crash or sudden close does not lose the choice.

The label is a computed property that depends on engine state, so it cannot notify on its own. I have to raise OnPropertyChanged for MultiPlayButtonText by hand after the flip, or the button text goes stale. A toast through ShowToast as ToastType.Info tells the user what each mode means. The view still needs a look to make sure the button binds to ToggleMultiPlayCommand. A test should check that one invocation inverts the engine flag, stores the same value in settings, calls Save, and raises the change notification for MultiPlayButtonText.